The app's comms-service address and message-broker host are fixed to the production service, so it cannot run against a local or test server. Let one setting point them at another server, keeping today's addresses when that setting is absent.

Right now the bootstrap passes a fixed comms base URL into the Web API comms object and assigns a fixed host to MessageBrokerImplementation.BrokerLocation. Nothing on this path can be redirected. Sign-in, the services API, the printer host addresses and the push-token check are being pointed at a DORVELOR_SERVER environment variable too, so the comms setup should read the same variable. When it is set, the base URL becomes the server value plus "/comms/", and the broker location becomes only the host part, taken with new Uri, because the broker wants a bare host and not a URL. When it is unset, both fall back to the current values.

This assumes the variable holds an absolute URL with no trailing slash. A trailing slash would produce a doubled slash before "comms". The sign-in code skips empty values with IsNullOrEmpty, but the `is string` pattern here accepts an empty string, so that case needs a look. Tests should cover three cases: the variable unset gives the original addresses; set to a server URL, it gives the comms path under that server; and the broker location comes out as just the host.